A player who buys diamonds in the shop still sees a banner ad the next time the game starts. The purchase should turn ads off for good, so it has to hold across restarts. Otherwise paying players get the same ads as everyone else.

In MacroAdsManager the NoAds property is hard-coded to return false. The banner setup only checks whether Screen.height matches PluginTest.getDisplayRealHeightPixels(), so whenever they match the banner is built no matter what the player has bought. The saved state already has an adsOff value on DataSaver.instance. NoAds should return that value, and banner creation should also require !NoAds. I'd rather fix the existing property than add a separate check at the banner site, since other code probably reads NoAds too. Whether the purchase sets and saves adsOff still needs a look. The rewarded ad keeps loading, because the player asks for those.

The test needs to cover a restart, not one session. It starts from a home screen with stars set and lets the fake purchasing layer accept the next purchase. It clicks ShopButton and then BuyDiamonds1000, and clears the record of shown ads. Then it starts the game again with guardado.octo copied into the new folder, and asserts that no ads are shown. This shows the flag is saved to the file and read back at startup.